Several spline paths in the polyline geometry code (drawing, point sampling, vertex and index buffer building) compute the sample count as `(int)(m_refines * m_points.Count)`. The split logic also indexes `m_points` with `(int)n_idx`. These casts make readers think a floating-point value is being truncated, which prompts doubts about rounding and off-by-one vertex counts. I want the casts gone so the arithmetic reads as the plain integer math it is. Rendering, sampling and splitting should behave exactly as they do now, with the same vertex counts the comments describe.

Today every spline branch computes the number of samples by multiplying `m_refines` by `m_points.Count` and wrapping the product in an `(int)` cast. That happens in the immediate-mode line strips, in the list of sampled `Vector3d` points and in the buffer setup that sizes `m_vertices` and `m_indices`. In the split routine, `n_idx` is cast to `int` before it indexes `m_points`, both in the closeness check and when `pt` is snapped onto the existing vertex. The comments say 5 points with 20 refines give 101 vertices for the strip and 100 for the buffer. That is pure integer arithmetic, so the casts add nothing except the suggestion of a truncation.

Dropping the casts only compiles if `m_refines` and `n_idx` are already integral. I expect they are declared `int`, but I still need to check their declarations before relying on that. If either were a float or double, removing the cast would be a compile error, not a silent change. The risky alternative would be to keep a cast "just in case", and that is exactly what causes the confusion. I don't want to change field types here. The goal is to make the code match the types it already has.

One cast must stay: `(float)i / refines` in the sampling loops. Without it the division becomes integer division, and every sample except the last collapses to factor zero. The loop bounds stay exactly as they are: `i <= refines` for strips and sampled points, and `i < count` with the extra closed slot for buffers. Overflow behaves identically whether or not the product is cast, because the multiplication is already done in `int`. When `m_refines` is zero the count is still zero, just as before.

A test should check that a five-point spline with 20 refines still yields 101 sampled points from the point-list path. It should also check that the buffer path produces 100 vertices when open and 101 when closed. For the split, a test should pin down that splitting at or within tolerance of an existing vertex still reuses that vertex and reports `added` as false.